VerificaBD.VerificaBaseDeDados always reports success, whatever is in the database, and never reads the catalog path it is given. It should check the database reached through Ligacao against that catalog. It should return False when any difference is found, so callers can trust the answer.

Right now VerificaBaseDeDados ignores sCatalogo and returns True, so a database that has drifted from its catalog looks valid. There is already a BaseDadosManager that takes a LigacaoSql and has VerificaCatalogo. It reports mismatches through events: ErroTabela, ErroColuna, ErroIndice, ErroVista and ErroStored. Instead of writing a second comparison, I create a manager with _Ligacao and handle all five events. Each handler only sets a local flag. After VerificaCatalogo runs, I return the inverse of that flag. I don't need the message text, only whether any event fired.

Leaving out any one event kind would hide that category of mismatch, so all five have to be handled. Whatever VerificaCatalogo throws still reaches the caller; I probably shouldn't swallow it. The test should generate a catalog, check that the untouched database returns True, then alter a column, for example setting catx_cab.Nome to NOT NULL, and check that it returns False.